When measurements are requested, the driver collects only descriptors with period Instant and no PeriodValue into the instant read. Current-day values, which the current-day pages send with period Days and no PeriodValue, never get read from the meter, so they come back empty. Those current values should be read along with the instant ones.

Right now the instant selection filters descriptors with `w.Period == PeriodType.Instant && !w.PeriodValue.HasValue`, and only that list goes into `_mapPocess.GetDlmsObjectsByHesObject` to build the objects to capture. A Days descriptor with no PeriodValue is how the current-day pages ask for the present value. It fails that filter, so it is never mapped or read here. The smallest fix is to widen the predicate to `Period is PeriodType.Instant or PeriodType.Days` and keep the `!PeriodValue.HasValue` condition. In C# the `is ... or ...` pattern binds tighter than `&&`, so the PeriodValue check covers both periods. I'll update the comment to match.

Days descriptors that do have a PeriodValue, meaning historical days, must still stay out of this list. Whatever later selects daily profile data probably has to skip Days descriptors without a PeriodValue, or they would be requested twice. That needs a look. The map must also have entries for these Days descriptors, because `GetDlmsObjectsByHesObject` may fail on descriptors it can't map. A test should check that Days with no PeriodValue goes into the instant read and Days with a PeriodValue does not.